The attendance page crashes the app when the network or the server misbehaves. If loading a lecture's student list fails, whether from no connection, an unreachable server or a response that is not the expected JSON, the app can close instead of telling the user anything. Saving attendance has the same problem. Any exception before the success check ends the app, and the user cannot tell whether the attendance was recorded. The page should stay open in both cases and show an alert: one that asks the user to check their connection, and one that says the attendance could not be saved.

Both `Get_Students_TimeTable` and `Update_Attendance` are `async void`. Nothing awaits them, so an exception has no caller to go to and can end the app. That happens whenever `GetAsync` or `PostAsync` throws, or when Newtonsoft cannot parse the body. The loader also calls `ReadAsStringAsync()` and then reads `.Result`, and neither method checks the status code before deserializing. An error page from the server therefore becomes a parse exception. The save path shows a "Failure!" alert only when the body parses to `false`, so every other kind of failure goes unreported.

A cleaner fix would be to return `Task` and let callers handle errors. These methods are probably started from the constructor or event handlers that cannot await them, though, and the other time-table and assignment pages in this pass handle the same risk locally. For consistency I am wrapping each body in a `try`/`catch (Exception)` and keeping the existing logic inside it.

For the loader, the catch shows an "ERROR!" alert that asks the user to check their internet connection. This is the same wording the faculty time-table page uses. For the save, the catch reuses the existing "Attendance could not be saved." failure alert, so a thrown exception and a `false` reply look the same to the user. The broad catch also covers JSON and server errors, so the connection message is sometimes the wrong explanation. It is still better than a crash.

There are a few edge cases. A JSON `null` body for the student list deserializes to null and sets `ItemsSource` to null without throwing, so the user sees an empty list rather than an alert. `PopAsync` sits inside the try, so if it ever throws after a successful save, the user would see a failure alert even though the attendance was recorded. That case is unlikely, but it is worth knowing about. The `.Result` read and the unchecked status code stay as they are.

A test should check two things. When the request throws or returns unparseable text, the page should stay open and show the matching alert. When a save returns `true`, the page should still show the success alert and pop. Because `HttpClient` is created inline, the simplest approach is probably to point `App.ApiUrl` at an address that cannot be reached.